For drive types that configure their I/O points with IS and OS lines, the assistant's I/O settings show the wrong setup. The points are filled only from S1–S13 values, which these drives do not set. The dialogs should instead start every point at the drive's start values, then apply whatever the open program's IS and OS lines set. Without this, users edit from a false starting point, and Set Changes Only writes or skips the wrong lines.

Today the settings routine in StartUpModule copies type, active level and source/sink into P(1)–P(13) from the mcRead_MCodeVar "S" & i values, and then stops. That works for drives that set points through S1–S13. For drives that have IS in GlobalVFs, the points live in a different layout: inputs 1–4 in GlobalIO1–4, the analog input in GlobalI5, and outputs 1–3 in GlobalIO9–11. The S values mean nothing there, so the dialogs show leftovers.

After the existing loop I return early unless iFindVF(GlobalVFs, "IS") is nonzero. Then I reset each non-Nothing point to its start value and clear its comment. Inputs get type 0 active 1, point 5 gets the analog type 9 active 0, and points above 8 get output type 16 active 1. P(6) may be Nothing, which is why I skip empty ones. If a document is active, I scan rtbEditor.Text with a case-insensitive multiline regex for lines starting with IS or OS followed by three numbers, with optional whitespace and "=". OS numbers shift by 8. Only results in 1–5 or 9–11 are accepted, so out-of-range lines can't touch other points, and a later line overrides an earlier one. I don't parse comments or source/sink. A test should open Global I/O over an IS/OS program and check the rows: defaults where no line applies, program values where one does, including the analog Current setting. Setting it should then write only the changed lines.